Adding a field or a relation in the table editor, when its default name is already taken, can end up with existing fields or relations being renamed. Those existing items are stored under their names, so renaming them breaks the link to saved data and keys. Only the newly added field or relation should get a fresh, non-clashing name. Existing table fields, key fields that share a table field's name, and existing relations should all keep their names.

Today `OnAddFieldDescriptor` appends the new `FieldDescriptorViewModel` and then calls `InforceFieldNameUniqness` over the whole collection. `OnAddRelationDescriptor` does the same with `InforceRelationNameUniqness`. Those passes probably decide for themselves which duplicate to rename, and that can hit an item already saved under its name. The relation case comes up easily. The FK name is built from the count of foreign keys plus one, so after deleting `Gadgets_FK_1` while `Gadgets_FK_2` exists, the next default name is `Gadgets_FK_2` again. A global pass could then rename the stored relation instead of the new one. A field named "Title" inside a key relation, matching the table's "Title" field, is a legitimate overlap, and a table-wide pass might "fix" it.

So I pick the unique name before adding. I check the new field's default name against the table fields and every relation's fields, and the new relation's name against the existing relation names. I then drop the enforcement calls from these two methods. The helper returns null when the name is free, so I fall back to the default. I still need to check whether the enforce methods have other callers. The test should pin down that the second default field becomes `Field_1` and a later one `Field_2` while "Title" stays. After that delete, the re-added FK becomes `Gadgets_FK_2_1`, leaving `Gadgets_FK_2` and `Gadgets_PK` untouched.